Minimap items that are disabled and then enabled again stop reacting when the minimap asks items to register. Items whose marker creation was cancelled while still pending never come back on the minimap. Re-enabled items should always reappear on the minimap.

Right now `Start` subscribes `OnRegist` to `SessionManager.main.minimap.OnRegistItem` exactly once, but `OnDisable` unsubscribes it. After any disable/enable cycle the item is off the event for good, and later register requests pass it by. I want to move the subscription into `OnEnable`, after the `isStarted` guard, so it mirrors the unsubscribe. The first `OnEnable` returns early before `isStarted` is set. `Start` then calls `OnEnable` itself, so the first subscription still happens once and no handler is doubled.

The second problem is in `DestroyMinmapItem`. It stops the coroutines but returns early when `mItem` is still null. That happens when creation was pending, and in that case `isRegisted` stays true, so `OnEnable` never registers the item again. I want to clear the flag before that check.

A test should disable and re-enable an item, then raise `OnRegistItem` and expect a single registration. It should also cancel a pending creation and check that the item registers on the next enable.